The `Image` branch of the part dump in `Program` calls `GetComponent<RectTransform>()` twice for the same part. That makes the line that builds the size-and-angle description long and hard to read. It should look the transform up once, while printing exactly the same output as today.

Right now, for an `Image` part, the code reads `sizeDelta` from `part.gameObject.GetComponent<RectTransform>()` into a local `size`. It then builds `shape` from that, but goes back to `GetComponent<RectTransform>()` to read `localEulerAngles.z`. The same component gets fetched twice, and the formatting line is crowded. I'd rather keep the `RectTransform` itself in one local and read both `sizeDelta` and `localEulerAngles` off it. That is simpler than keeping a `size` local and adding a second one for the angle.

The behaviour has to stay exactly the same. `shape` is still empty when `sizeDelta == default`, and otherwise prints width, height and angle with the `0.##` format and the degree sign. The colour and sprite-name logic is untouched. This is a readability cleanup in the same spirit as shortening `UnityEngine.UI.Image` to `Image` in `ChallengeTests`. A test, if any, should check that an image with a non-zero size and a rotation prints the same `WxH at A°` text as before, and that a zero-sized image prints no shape.